In StoryDataBasic, the story's text and speaker fields (`_storyDescription`, `_ararmCharacterName` and `_ararmIconFile`) are declared at the bottom of the class, after the talk-list accessors. They are easy to miss there. All of the class's serialized data should sit together ahead of the methods, and the saved story data must stay exactly as it is.

StoryDataBasic holds the start and end talk lists as public fields marked with XmlElement. It also has `GetStartTalkList` and `GetEndTalkList`. The three string fields for the description, speaker name and icon file come after those methods. They are still public data members that the serializer picks up, but anyone reading the class sees a data block, then methods, then more data. I want to move the three fields and their summary comment up so they sit directly after `_endTalkList`, before the accessors.

The main risk is serialization order. XmlSerializer probably writes fields in declaration order. In the new position the three strings still follow `_endTalkList` and keep their relative order, so the member sequence is the same as before and existing story XML should load and save unchanged. I keep the names as they are, including the unclear `_ararm` prefix, because renaming them would change the element names. A round-trip test should pin this down: serialize a populated object and check that element order and contents are unchanged.